The parent-finding helpers FindParent and FindLogicalParent break when the starting element is not a FrameworkElement. Each casts the child to FrameworkElement and reads its type name, so a ContentElement such as a text run, or any plain DependencyObject, throws a NullReferenceException. A text element also has no visual parent, so climbing the visual tree from one cannot work. FindLogicalParent also only checks its first step logically and then climbs the visual tree. Both helpers should accept any dependency object, and FindLogicalParent should stay in the logical tree the whole way up.

Both helpers do `child as FrameworkElement` and then read `fe.DependencyObjectType.Name`. When the child is not a FrameworkElement, `fe` is null and that line throws. The cast buys nothing, because DependencyObjectType lives on DependencyObject and the parameter already has that type. I can read the name straight off `child` and drop the local in both helpers.

FindParent also climbs with VisualTreeHelper.GetParent alone. A ContentElement, such as a Run or Paragraph inside a FlowDocument, is not a Visual, so the visual helper cannot climb from it. It either throws or gives nothing useful. For that case I take LogicalTreeHelper.GetParent, and for everything else I keep VisualTreeHelper. That way the climb from a text element reaches its host, and from there it goes on visually as before. I won't switch FindParent wholly to the logical tree, because callers probably rely on the visual path through templates. The existing comment about the cast to T still applies. Every ancestor gets cast to T, so T must be a type they all share, such as DependencyObject.

FindLogicalParent has a copy-paste bug. After its first logical step it recurses into FindParent, so everything above the first parent is walked visually. It should recurse into itself. I'll update the summary and the inline comment to say the climb stays in the logical tree. Tests should cover these cases: starting from a Run finds its enclosing TextBlock or FlowDocument in both helpers, a logical-only ancestor is found by FindLogicalParent, and a missing ancestor returns null instead of throwing.